Resizing a merged speech-balloon outline through its width or height property does nothing. The balloons inside are never rescaled, even though the outline starts at the origin and matches the old size. Merged outlines should resize as reliably as single ones.

Before scaling, the resize path calls GenerateGeometry().Bounds. It checks that the start coordinate (X or Y) is at zero and that the length along the axis equals oldValue, both within 1e-6. Only when both hold does it scale each BalloonShape in _balloons by newValue / oldValue on the edited axis. A merged outline's geometry is flattened, so its bounds only approximate the true curve. The start and length drift by far more than 1e-6, and the method returns early without scaling anything.

I will keep the guard, since it still rejects geometry that really is offset or sized differently. I will widen the tolerance to 1.0 plus oldValue * 1e-3, which gives a fixed allowance plus a share that grows with size. A test should resize a merged outline and confirm it scales, and should confirm that an outline offset well beyond the tolerance is still left alone.